The Compact panel view has an SD button that moves the node's programming through a ".dat" image named after the board serial. Answering No exports to a chosen folder. Answering Yes imports such a file back into the node. Nothing exercises this round trip end to end through the UI today. A broken export (wrong file name, missing sections) or a broken import (labels not restored, the mimic block not read) would go unnoticed. I want a UI-driven test that proves a fresh Compact solution gets back exactly the panel, loop and zone labels that were exported.

The test harness drives FormMain through ComeUtente. It steps through a list of (when, do) pairs on a WinForms timer. On each tick it already deals with message boxes: it records their text into testi and clicks the Yes or No button depending on the static si. That is enough for the flows covered so far. The SD button, though, opens other modal dialogs. First comes a FormDialogQuestion asking import or export. Then comes either a FolderBrowserDialog or an OpenFileDialog. The harness has no way to answer any of these, so the modal loop would just sit there.

I want a general hook rather than hard-coding these dialogs into the tick. I'll add a static rispondi, an Action<Form>. On each tick, every visible open form that is not main and not a MessageBoxForm, and not already handled, is passed to rispondi once. A HashSet of forms answered so far keeps me from re-answering the same form on every tick. I post the call with BeginInvoke rather than calling it inline. The dialog's own modal loop is pumping, so the handler then runs inside that loop, and the timer tick is not blocked. Message boxes are excluded by type name because the existing loop already handles them, and two answers to one box would race.

The common dialogs are the awkward part. In this environment they show up as forms whose type is nested in CommonDialog. I reach the owning dialog through its private "owner" field. If it is a FolderBrowserDialog, I set SelectedPath to a temp folder and click the form's AcceptButton. Otherwise it is the open-file form. I fill the empty ComboBox with the single .dat in the folder and click the button whose text is "Open". This is fragile reflection, but it is test-only code and the alternative would be adding injection points to production code. The FormDialogQuestion case is simple: I set its DialogResult to a captured variable, domanda, which the test flips from No to Yes between the two clicks.

To click pcbSd I invoke Control.OnClick by reflection on the control found under panelMainDock. That goes through the same handler a real click does. The test creates a Compact solution and records the default labels. It then sets a serial of 0x0A0B0C0D and sets the repeater's FirmaRom versions to 1, as a panel read would. Then it changes the panel, first loop and zone labels. After the export it asserts that the folder holds exactly "0D0C0B0A.dat". That pins the little-endian hex naming.

Next the test makes a new Compact solution and asserts that the labels are back to defaults. Without that check, the import would prove nothing. Then it answers Yes and clicks SD again. The import probably rebuilds the view, so I check the result in a later step, once ucPanelCompact is docked again. That step asserts that the three labels are restored and that "Importazione da file eseguita con successo!" appears among the recorded message texts. The success message only comes when every section, the mimic block included, was read. Checking it guards against a partial import that happens to restore the labels.

Cleanup matters because rispondi is static. The finally block resets it to null and deletes the temp folder, so later tests aren't answered by a stale handler. Whatever other files change for the SD feature itself will need a look separately. This test only fixes the observable contract.